When a wire feeds a component the wrong kind of object, such as a standard where results are expected, the component crashes with an invalid cast exception. It should report its own "Wrong results object", "Wrong stratigraphy object" or "Wrong combination object" error instead. Users need that clear message to fix their wiring.

The component reads three inputs through GH_ObjectWrapper: the analysis results, the glass plate stratigraphy, and a list of combinations. It unwraps each one with a direct cast to GlassAnalysisOutput, GlassPlateProperty or GlassCombination, and then checks for null to add a runtime error. Those checks are almost useless. A direct cast of a value of the wrong type throws an InvalidCastException before the check runs, so the friendly message only appears when the wrapper holds null. Switching each unwrap to an `as` conversion makes a mismatched type come back as null. The existing error message and early return then handle it, so I don't need try/catch blocks or separate type checks. For the combination list, the check sits inside the loop, so one bad item reports its index `c`.

The same pattern shows up in the other GlassHopper components, and they get the same conversion. In some of them I also probably need to reset `_status` to IDLE on early returns. A test should feed each input a wrapper holding an unrelated object and assert that the component reports an Error message and does not throw.